Several spots in DemoBlob pin a transform to a fixed height by declaring a throwaway local named autoCenter and then writing the odd self-assignment autoCenter = autoCenter inside the Vector3 constructor. This is confusing to read and maintain. The heights should be plain constants, with the same runtime behaviour.

In DemoBlob, the shadow plane follows the blob and is pinned at 0.025 while the blob is above -1. Otherwise it is pinned at -1000, which hides it. The name display gets an identity rotation and a height of 0.03. Each of these writes builds a new Vector3 from the current x and z. The y comes from a local autoCenter that is assigned to itself inside the call. That self-assignment has no effect, and the local is used nowhere else. The likely fix is to pass the literal straight in.

I'm not pulling the values out into named fields or constants. Each one is used once, and the nearby comment already says what the -1000 means. The new code should produce exactly the same positions: 0.025f, -1000 and 0.03f, with x and z kept as they are. The same tidy-up fits similar spots in BotAI and the other scripts. A quick check should confirm the shadow and name heights are unchanged on both sides of the y > -1 branch.